Configuring a test through the API breaks when one of a trace's limits is enabled but has no limit object attached. Such an entry should instead be reported as an unmatched limit, and the test should still be created, not rejected outright.

In the ConfigureTest path, the loop over limitsList skips null entries and entries whose Limit.Id is empty. It dereferences traceLimit.Limit without checking for null, so a TraceLimit that only has Enabled set fails right there, before any lookup runs. The id-matching pass should treat a missing Limit like an empty id. Then the entry stays in limitsList for the type-matching pass below, which probably produces the usual "Unable to find matching limit.\n" error message. Null-conditional access on Limit does this with the least change. It also avoids adding a separate branch that would need its own error path. I'll update the comment so it says missing ids stay in the list too.

The test should build a Test with a ReturnLoss trace whose only TraceLimit is enabled with no Limit, then call ConfigureTest in Create mode. It should check that the first result element equals 2 and that ErrorMessages contains exactly "Unable to find matching limit.\n", so the test is configured and the problem is reported.